In a multi-extended list box, pressing Shift+Up or Shift+Down when no item is selected throws an exception, because the code reads the first or last selected index. The keys should do nothing harmful when the selection is empty, so the control does not crash.

The key handler handles Shift+Up in MultiExtended mode by adding the item above SelectedIndices[0], with modulo wrapping from index 0 to the last item. Shift+Down adds the item after the last selected one and wraps to 0. Both assume at least one index is selected. The existing comment already notes that SelectedIndices[0] throws when nothing is selected. An empty selection is easy to reach, for example after clearing the selection in code, so the handler crashes.

The simplest fix is to add SelectedIndices.Count > 0 to both conditions. With an empty selection the Shift path is skipped, and the key falls through to whatever the non-Shift or else branch does. That branch still needs a look to confirm it copes with an empty selection. I'm not choosing to select index 0 instead, because that would invent a new behaviour. Tests should check that Shift+Up and Shift+Down with no selection don't throw, and that the existing growth and wrapping still work when one item is selected.